In the colour picker, a hue typed into the hue field is clamped to the RGB maximum instead of the hue's own maximum, so larger valid hues cannot be entered. Also, the colour square is redrawn every frame while the hue is dragged, and each redraw builds a fresh texture and sprite, so memory and allocations pile up. Typed hues should reach their full range, and redrawing should reuse the same image.

Right now `SetH` goes through `GetIntValue`, which clamps to `0..maxRgb` whenever it is given an input field. That bound suits the RGB fields, but hue has its own upper limit, `maxH`, and it is probably larger than `maxRgb`. So any typed hue above `maxRgb` is silently cut down. I don't want a separate parser just for hue. Instead I'll give `GetIntValue` an optional maximum that defaults to -1 and means "use `maxRgb`" when negative, and have `SetH` pass `maxH`. The existing RGB callers keep their current behaviour without being touched. The lower bound stays 0 for all of them.

`GetColorTexture` allocates a new `Texture2D` of `maxRgb + 1` square on every call and assigns a fresh sprite from `Texture2DefaultSprite`. Since hue dragging redraws every frame, that is a steady stream of textures and sprites, and nothing releases them. The size never changes, so I'll create the texture only when `colorTexture` is null and repaint the same one after that. `Apply` still runs each time, so the image on screen updates. Only on first creation do I build and assign the sprite, because the existing sprite already references that texture. A test should type a hue above `maxRgb` and expect it kept up to `maxH`. It should also check that two redraws leave `colorTextureImage.sprite` and `colorTexture` as the same objects.